Some levels, such as Levels\03_Modes\04_Time.lvl, show a message before play. Today that message comes up before the level and its GUI have finished loading, so it may not sit above them, and controls such as Menu may not end up right. The message should lie over the whole level and its GUI. Start should stay disabled until the message is closed. Closing it should leave no banner behind, and restarting should show it again.

When a level has entries in soundScope.showMessages, the load code sets messagesPresent and calls the action returned by NextMessage at once. That additively loads the message through LoadOver and resets endLevelGUI, all while the level is still loading. The rest of the level, its GUI included, probably loads after that point. So the banner ends up under it or tangled with it, and fields like the menu button may point at the wrong control. I could move the call to the end of the load method, but I'm not sure every part of the GUI is in place by then. Instead I keep the action NextMessage returns and attach a one-shot handler to DrawEnds that first unsubscribes itself and then runs it. The message then appears at the end of the first frame's draw. Unsubscribing first matters, or the message would open again on every draw.

A restart goes through the same load, so it registers a fresh handler and the message returns. The test opens 04_Time and runs one frame. It then expects LoadAdditiveCount to be 1 and Start to be disabled. It closes the message with Space and lets the banner fade over ten frames. Then it checks that the count is 0 and no NoteBanner tile remains. It starts, restarts and checks the message again. It also checks that the menu field is the enabled Menu control.